The success value of the DP_RESULT server result code is being renamed to OK, so every caller that still compares against SUCCESS will no longer build. The item-use screen's recovery callbacks should test for DP_RESULT.OK and behave exactly as before: refresh the item list and show the recovery message when the server reports success.

In this panel, three item-use callbacks each compare the server result against DP_RESULT.SUCCESS. These are the stamina/AP recovery, the search-count recovery and the skip recovery. On success, each one refreshes _itemList and calls ShowInfoWindow with the formatted message, going back to State.IdleItem. Once the enum member is renamed, those comparisons stop compiling. The fix here is only to point them at DP_RESULT.OK. The message formatting and the state transitions stay as they are.

I could keep SUCCESS as an alias of OK so that callers don't have to change. I'd rather not leave two names for the same code, because mixed usage tends to creep back in. The rename also touches many other sequences and panels, including lottery, title/login, friend management, transfer ID and fortune telling. Those all need the same edit, including fields that are initialised to the success value. I still need to check whether anything depends on the member's name as a string or on its numeric value, such as logging or a server mapping. A build is the main check. Beyond that, I should confirm that a successful recovery still refreshes the list and shows the message, and that failures still take their existing path.